The example front-end scene has no objectives popup for the dungeon screen, so tapping a dungeon's info button has nothing to show. Players should see the dungeon's three objectives, with the stars they have already earned lit both at the top and beside each objective, plus a reward row. The popup should close with the device back button, so the journey can be checked end to end.

The example setup builds the world map, places a locked dungeon sequence location with its pin, and then moves on to the bounties board. It never assigns `objectivesScreenPrefab` on `FrontEnd.Instance.dungeonsUI`, so `OnTapInfo` probably has nothing to instantiate. I plan to build the popup from the existing `RewardPopup` helper and reuse its reward collection. Building a reward list by hand would repeat what that helper already does. I'll add `CampaignObjectivesPopUp` and point its `rewardCollection` at the `ownRewardCollection` of the `RewardsReceivedUI` that the helper creates. Then I'll give it a `CanvasGroup`, three `TopStar` images, three `Star` images and three `Objective` text fields. After that I'll destroy the `RewardsReceivedUI` so two popup behaviours don't compete on one object. The back button is the device's, and that depends on a `ButtonInputManager`, so I'll build one only if `ButtonInputManager.Instance` is null. That way I don't create a duplicate.

The test should open the first sequence location, run a couple of frames, and grant stars with mask 0x3. Then it taps info and checks that both `ObjectiveStars` and `TopStars` are active as true, true, false. Finally it presses Escape, runs a few frames, and asserts that no `CampaignObjectivesPopUp` remains under the front-end canvas.